The numeric reshape tool, where the user types a new edge length or rectangle width and height into value editors, no longer builds. The cursor it works with has been renamed, along with its method for handing over geometry and its collection of value editors. The tool still uses the old names. Its own edge-index and edge-line properties also need the names the rest of the code now expects. The goal is a tool that compiles again and behaves exactly as before, so that typed edge lengths and rectangle sizes keep working.

The tool keeps a numeric reshape cursor, creates it in the constructor with three times the selection radius, and casts back to it in three places. After zooming and after an arrow-key release (KeyValue above 36 and below 41), it passes the unchanged geometry back to the cursor with false. After a point is transferred, it passes the new geometry with true. The typed values come from the cursor's editor collection. For a polyline, the editor at SelectedPoints[0] gives the new length. For a rectangle, index 1 gives the width and index 0 the height.

The cursor class is now NumericReshapeToolCursor. Its geometry method is SetGeoData, and its editor collection is Editors. This tool still refers to CursorReshapeNumeric, UpdateGeometry and ValueEditors, so it fails to compile. The same sweep renames the tool's own properties: EditIndex becomes SegmentIndex and OldLine becomes ReshapeLine. The cursor probably reads them under those names. This fits a wider alignment in the project, where names like Token, DecimalPlaces, ObliqueStroke and ReferencePoint are also replaced.

I am renaming at every use rather than adding forwarding members or a type alias. A shim would leave two names for the same thing in a tool the cursor talks to directly, and the other files in this sweep rename outright too. The backing fields editIndex and oldLine keep their names because they are private and nothing outside the class sees them. Only the property names are part of the contract.

Because this is a pure rename, the behavior must stay the same, and I will check it carefully. For a polyline, the difference between the typed value and the current length extends the line. With ResizePosition 1 the whole difference goes to the first end, with -1 to the second, and with 0 it is split in half. The rectangle branch checks the width first and looks at the height only when the width differs by at most 1E-05. Both branches then build the rectangle from the corner p1 and the typed width and height. The stored edge line is the left edge when SegmentIndex is 0 and otherwise the bottom edge, so that a later click measures from the new geometry. The early return when oldLine is null stays as it is. So does the rule that the object goes back into the view managers only if the document still contains it.

Anything else that reads EditIndex or OldLine on this tool must switch to the new names. The cursor class itself is the most likely reader, and I still need to search the project for other callers. The cursor argument passed to the base constructor and the flag setup are not affected.

The tests should pin down behavior, not names. A polyline edge of length 4 typed as 5 with ResizePosition 0 should move each end by 0.5. With 1 or -1, one end should move by 1. For a rectangle, changing only the width should leave the height as typed, and a width change within 1E-05 should fall through to the height branch. After TransferPoint, the stored line should match the edge chosen by SegmentIndex. Finally, zooming and arrow-key releases should hand the unchanged geometry to the cursor with false, while a transfer hands over the new geometry with true.